Every test class in the test project carries its own private copy of the reflection helper that runs a form's private event handler. The copies have drifted apart: some take an optional EventArgs, one handles parameterless methods, one always looks on Tahsilat. Tests also call parameterless private methods with inline reflection instead. There should be one shared helper every test class uses the same way.

In RaporTests, Cagir is a private shared sub that looks up a non-public instance method by name and invokes it with sender Nothing and EventArgs.Empty. That works for click handlers but not for Sybeno_Baglan, which takes no arguments, so the test spells out GetType(Ana).GetMethod(...).Invoke(A, Nothing) inline. The other test classes each have their own variant. BaslangicTests already checks GetParameters().Length, MusteriTests accepts an optional E, and TahsilatTests resolves the method on Tahsilat rather than on the object it is given.

I'll move one version into a Friend module next to BaslangicTests that merges all of these: it resolves the method on the object's own type, passes Nothing when the method takes no parameters, and otherwise passes Nothing plus the given EventArgs, defaulting to EventArgs.Empty. Then I'll delete the local copies and their Imports System.Reflection, and replace the inline Sybeno_Baglan call with Cagir(A, "Sybeno_Baglan"). A private copy left in any class would shadow the shared one, so every copy has to go. The module's file still needs System.Reflection in scope, which I should check. The existing tests are the check: the vardiya test should still reach the pairing failure and assert VARDIYAID unchanged.